After saving a nursing record, the "working" progress dialog stays open instead of closing, and a later close attempt in the same save can fail because the dialog is already disposed. Saving should dismiss the dialog reliably, once, without errors.

The close routine sleeps a full second when frmWorking is still null, because it is created on another thread. It then checks for null and, if InvokeRequired, calls Invoke on this control. That runs the DialogResult/Close lambda on the caller's thread, not on the thread that runs frmWorking, so the dialog stays open. Save also calls this routine twice, once after saving and again in finally. The second call finds a form that is not null but already disposed, and touching it then probably throws.

The fix marshals through frmWorking.Invoke, so the close runs on the form's own thread, and skips the call when frmWorking.IsDisposed. I still need to look at the rest of the method, which the change leaves as is. There is still a race if the form is disposed between the check and the Invoke. A test should save a record and assert the dialog closes and that the second call is harmless.